The main window's controller calls are nearly impossible to follow. The controller field is named `mainconv`, and its methods have names unrelated to what they do. `SetTitle` loads the PC wallpaper list, `CompareText` returns the output width, and `AssignMeta` starts a download. `ShowMessage` takes parameters called str1 to str4, and the public `CopyFiles` and `MoveFiles` helpers appear to be labelled the wrong way round. Every call site and method should say what it does, and copy should really copy. Right now every change to this form risks calling the wrong thing.

Every piece of non-UI work in the main form goes through a `ShellController` field called `mainconv`. The names of its methods say nothing true about their behaviour. `SetTitle` and `SetArtist` load the PC and device wallpaper folders into the library lists. `CompareText` and `CountMatches` give the output width and height for a device and resolution. `SplitList` returns the supported resolutions. `SetPosition` and `SetIndex` remove and cancel downloads. `SetTagValue`, `GetTagValue`, `SetIndices` and their "Raw" twins rename, read and delete library files. Startup calls `mainconv.NavigateTo(this.filePass)`, but `filePass` is the startup argument with its first character stripped, not a settings file as the controller's documentation claims. The comments here already have to explain what these calls mean, such as the note that `CompareText` and `CountMatches` are used throughout as width and height. That is the clearest sign the names are wrong.

I want to rename at the boundary and leave the logic alone. The field becomes `shell`, and each call uses a name that describes its effect: `GetVideoWidth`/`GetVideoHeight`, `LoadPcWallpapers`/`LoadDeviceWallpapers`, `StartDownload`, `RemoveDownload`, `CancelDownload`, and `Rename…`, `Remove…`, `Move…ToPc` and `Copy…ToDevice` for the library actions. The startup call becomes `Start`. `IsValidName`, `GetStatus`, `EscapeText`, `TrySendCommand` and `ResolveLocation` become `IsKnownKey`, `SelectSingleDevice`, `GetWallpaperTitle`, `TrySetFirstRunDevice` and `GetLowerKeyFromName`. One option is to keep the old names and add clarifying comments, but that leaves every reader relying on notes that can drift. Renaming makes the comments largely unnecessary. I'll update the comments that mention the old names (`SplitList`, `SetPosition`, `GetStatus`, the width/height note) so they stay accurate.

The form's own public surface needs the same treatment, because the controller calls back into it. `ShowConverter` actually opens `FirstRunForm`, so it becomes `ShowFirstRun`. Its local `converterForm` and the `RegisterSink` call follow that name. `ShowMessage` gets the parameters title, text, buttons and icon, which matches how the body already passes text as the message and title as the caption to `MessageBox.Show`. The "OK"/"Exclamation" checks stay as they are.

`CopyFiles` and `MoveFiles` need more care. Both bodies build a `ShellFileOperation` and return `Execute()`. The operation each one configures does not appear to match the name on it. I'll swap the names and leave the bodies untouched, so the method named `CopyFiles` copies. This is the one part of the work that is not purely cosmetic. Any caller that depended on the old mislabelling reverses behaviour unless it changes too. The controller's move and copy paths, and whatever interface declares these two methods, still need a look to confirm each one ends up calling the right helper.

Several things have to change together. The controller's own method names must match the new calls (`Start`, `RegisterFirstRunForm`, `TrySetFirstRunDevice`, and `UpdateDevice` for the two `OpenItem` overloads). The wallpaper logic's GUI callbacks become `ShowFirstRun`, `GetStartupPath`, `AddDeviceName`, `UpdateDownload` and the `ClearPcFiles`/`AddPcFile` family. `DeviceSelectForm`'s calls become `GetDeviceNames`, `GetKeyFromName`, `SetFormEnabled`, `SelectDeviceByName` and `GetNameFromKey`. The GUI interface these go through probably needs the same renames, and the compiler will catch any call site I miss.

Most of this can be verified by compiling, so tests should focus on the places where behaviour could actually shift. The main one is the copy/move pair: after `CopyFiles` the source file should still exist, and after `MoveFiles` it should be gone. `ShowMessage` should display its title as the caption and its text as the body. The startup argument should reach `Start` unchanged. `LoadStartup` should still fall back to `SelectSingleDevice` when `IsKnownKey` rejects the argument.